The ad manager class holds three reward-ad SDK instances named only by letters: sdkA, sdkB and sdkC. Nothing in those names says which screen each one serves, so anyone reading or changing the ad flow has to trace the show methods and DelegateMgr subscriptions to learn that one serves the hall, one the strong panel and one the end panel. This invites mistakes, such as showing or disposing the wrong slot. I want the fields to say plainly which screen each one serves, with ad behaviour left exactly as it is today.

The class keeps three UnionSDK fields. All three are created when the component starts, and each one is tied to a reward slot string in LoadingAD: sdkA to "YOUR_REWARD_AD_SLOT_A", sdkB to "YOUR_REWARD_AD_SLOT_B", and sdkC to "YOUR_REWARD_AD_SLOT_C". sdkA does the most work. It is disposed and preloaded at startup, and it backs DisposeAds, ShowFullScreenAd and ShowRewardAd. sdkB is shown only by ShowRewardAdStrongPanel, which is subscribed to DelegateMgr.strongPanelPlayAD. sdkC is shown only by ShowRewardAdEndPanel, which is subscribed to endPanelPlayAD.

The problem is readability. The letters match the slot placeholders, but they say nothing about what each instance is for. To see which screen owns which SDK, a reader has to cross-reference the event wiring. I am naming each field after its consumer: strongPanelAdSdk and endPanelAdSdk for the two panel instances, and hallAdSdk for the general-purpose one. The name "hall" for sdkA is my reading of its role as the default ad outside the panels. I should confirm that against the callers of ShowRewardAd and ShowFullScreenAd before settling on it.

I also considered replacing the three fields with a dictionary or array keyed by screen. That would change how slots are looked up and add indirection to three fixed instances, which is more change than a naming problem needs. Renaming the fields keeps the structure and the control flow exactly as they are.

Every read and write of the fields has to move together. That covers construction, the startup DisposeAds and LoadAd calls, all three LoadAd calls in LoadingAD, the private DisposeAds wrapper, and the four Show methods. The slot ID strings stay the same, so the SLOT_A/B/C labels will no longer match the field names. That mismatch is acceptable, because those are placeholders to be filled in with real IDs. The comment "Clears slot A before its first load" stays accurate, because it refers to the slot and not to the field. LoadFullScreenAd and LoadRewardAd have bodies I have not reviewed yet. If they touch these fields, they need renaming too, and the compiler will catch any I miss. The fields are private, so no other file should refer to them, though a quick project search is cheap insurance.

No behaviour should change, so what a test should pin down is behavioural equivalence. Firing strongPanelPlayAD should show a reward ad from the slot B instance. Firing endPanelPlayAD should use the slot C instance. ShowRewardAd and ShowFullScreenAd should still go through the slot A instance. A clean build plus a manual check of each screen's ad button is probably sufficient, because UnionSDK is hard to mock here.